When two scans (or a scan and another check) wait for the agent service's answer at the same time, the distribution-server check can fail or hang, because the service answers only one waiting tool at a time. Checks should take turns so each gets a proper answer.

Right now http_distWorker_DoWork enables cancellation on http_distbw, starts it with RunWorkerAsync and then loops, waiting for the inner worker to finish or for the scan to stop. Nothing keeps this wait apart from other checks that also wait on the agent service. The service's answer pipe has one instance, so a second waiter probably gets nothing, and its step ends up as a failure. I also need http_distbw's DoWork and RunWorkerCompleted handlers attached before RunWorkerAsync, so the inner worker actually does the work and hands back a result.

Both scan views can run this step, so a lock held by one view would not help. I'll take the shared ScanSteps.ServiceAnswerLock around the whole try, including the wait loop, and the other view's copy of this method takes the same lock. A thread blocked on the lock cannot react to Stop until the lock is free, and that is worth checking. Attaching the handlers on every call could stack them if http_distbw is reused on a rescan, so that still needs a look. A test should run two service-waiting checks at once and confirm that they do not overlap, that each gets its own result, and that cancelling still ends the step.